The RMI stub classes in visad and visad.cluster refer to their cached reflected Method objects through cryptic field names such as zhp and zhq. Each stub uses different names, so it is hard to tell which remote method a new-protocol invoke call targets. Give these fields descriptive, consistent names across all stubs.

In this stub, remainder and removeReference each take the new-protocol path when useNewInvoke is set. That path calls @ref.invoke with a cached Method field, the boxed argument array and a long method hash. The fields are named zhp and zhq here, and names like zlt, aagl and xoq appear in the sibling stubs. Nothing in a name says which method it holds, so confirming that remainder passes the remainder Method means tracing each field back to its initializer. I'll rename them to method_remainder_2 and method_removeReference_1, the same pattern in every stub, and leave the hashes 938781944621815841L and -6013628563625396145L and the argument arrays as they are.

The declarations and the static initializer that looks the Methods up by reflection have to be renamed in step, along with any other methods of this stub that use these fields. I still need to check those. Some stubs qualify the fields with the class name, as RemoteNodeFieldImpl_Stub does, so those qualified references must change too. Behaviour should stay the same. A test should call remainder and removeReference through a stub with useNewInvoke set and check that each dispatches to the right remote method.